The gallery controller no longer compiles against the current settings code. It imports Komunikacija as a namespace and compares the gallery entry mode to an enum value that no longer exists. The gallery should build again, and it should still tell apart being opened right after a camera shot from being opened some other way. This decides which objects are toggled and where the user returns on exit.

Right now kontrolaGalerije has `using Komunikacija;`. Komunikacija is now used as a type whose members are pulled in statically, so the plain directive needs to become `using static Komunikacija;`. The same directive is changing in the settings, share-menu and device-gallery camera controllers, so I'll keep them consistent. IskljuciGaleriju and UkljucujeGaleriju both branch on `Podesavanja.myUlazUGaleriju == Podesavanja.UlazUGaleriju.SnimljenaSlika`. In the current Podesavanja the camera-entry value of that enum is probably named `ulazIzSlikanjaKamere`, and the settings controller compares against it too. I'll check the enum to confirm that.

The fix is only a rename, with no change in logic. I don't want to add a separate mapping or a second flag. In the camera-entry case, exit still sets the transition to `iz_share_a_u_kameru` and the state to Kamera. On entry, the camera-specific objects are still deactivated, and otherwise the else branch still runs. A test should enter the gallery with the camera-entry value and check that exit goes back to the camera. It should also enter with any other value and check that the else path is taken on both entry and exit.